The installer UI has drifted from the installation library it depends on. The third-party device identifiers and the install/uninstall progress states it references no longer match what the library defines, so the UI no longer lines up with it. The ID-card scanner lists used to merge the two Ambir scanners into one entry point at unrelated devices, and the two scanner tooltips may not show. The wanted outcome: the UI builds and behaves as before against the current library, with the same display names, scanner images, merged scanner entry and progress handling.

The driver view model factory switches on `ThirdParties` twice. `CreateFrom` picks a tooltip view model with a device image for the two Ambir scanners and a plain `DriverViewModel` for everything else. `GetDisplayName` maps each device to a resource string. It also has a special branch that throws `InvalidOperationException` for the group values `IdCardScanner` and `All`. The member names it uses are functional ones like `FingerprintReader`, `LabelPrinter`, `BarcodeScanner` and `AutoDialer`. The library's enum now names devices by vendor and model: `DigitalPersonaFingerprint`, `DymoLabelPrinter`, `EpsonReceiptPrinter`, `MotorolaCoreScanner`, `Way2CallDialer`, `AmbirDs687IdCardScanner` and `AmbirDs687ixIdCardScanner`. `SignaturePad` keeps its name.

I'm mapping each old case to its new member one for one. The resource strings stay the same, so users see the same labels, and the image paths stay the same too. The group cases probably no longer exist in the enum, so that branch has to go, and the class summary should stop claiming that group values are rejected. Any value the switch doesn't list still falls to the default and throws `ArgumentOutOfRangeException`, which is fine for a factory that only handles single devices. I'm not adding a fallback display name there, because an unmapped device should fail loudly rather than show a blank label.

Other code has to move with this. The installation and uninstallation view models each keep an `IdCardScanners` array that decides which drivers collapse into one composite entry. Those arrays currently name unrelated members (`IdScan`, `DriveIdScanInfraredPin`, and `ThirdStarFingerPrint`/`ThirdStarFingerPrintSimulator`), so they must list the two Ambir scanners instead. The design-time sample drivers need `Way2CallDialer`. The state enums were renamed as well. `InstallationState.Pending` becomes `Preparing` and `Validation` becomes `Installing`, and `UninstallationState.Ready` becomes `Preparing`. The comments explaining when per-driver state resets and when the fake progress bar runs should use the new names. The installation screen also needs a navigation parameter that carries the selected drivers and a completion callback, probably to match how the library reports installed and failed lists. Other consumers of these enums still need a look.

A test should pin down a few things. Each single device should get its expected display name. Both Ambir scanners should get a `DriverWithToolTipViewModel` with their own image, and the other devices a plain view model. The merged scanner entry should form from exactly the two Ambir values. Progress at the `Preparing` state should reset the current driver and its percentage.